Layout strings can only name a single length, so a child cannot be sized as "all of the parent minus three pixels" or "all of the parent minus 1.5em". Layout values should accept an offset after the main length, as in "1r-3" or "1r-1.5em". Percent should no longer be a separate unit, since relative lengths are now fractions of the parent.

Today ParseValue trims the string, removes an "em", "%" or "r" suffix to choose the unit, and parses what is left as a single number. There is nowhere to put a second term. The "%" branch also no longer fits, because UnitType.Percent is becoming an alias of Ratio. If I kept the branch, "50%" would mean fifty times the parent instead of half of it, so I am dropping it.

To parse an offset, I find the last '-' or '+'. If it sits after position 0, I parse each side recursively and combine the main value and unit with the offset value and unit. That probably needs a LayoutValue constructor that takes an offset, and the code that resolves values has to add the offset in. Requiring split > 0 means a leading sign, as in "-3" or "-1r", is still read as a plain number. The offset keeps its sign because the substring starts at the operator. Tests should cover "1r-3", "1r-1.5em", "0.5r+2", a plain negative such as "-3", and unsuffixed pixel values.